On the friend window's recommended tab, tapping "add" on a recommended player (for example, a non-friend currently in the city) sends the application, but nothing happens once the server confirms it. The player stays listed and is not remembered as already recommended, which invites duplicate applications. When the server accepts, the player should be recorded as applied and their row should disappear.

The message dispatcher already routes the friend-list answers (MSG_MB_ACK_ADDFRIEND_RESULT, MSG_MB_ACK_CANCEL_FRIENDAPPLY and others) to handlers in CMsgFactory. Nothing handles MSG_MB_ACK_APPLY_FRIEND_RESULT, so the window never reacts to a successful application. I need a handler, plus its case in the dispatch switch. The nearby handler for cancelling an application already calls FriendWindow.Instance.RemoveCharacter(), so I follow that pattern. On success, I call addRecommendFriendDic() to record the player and then RemoveCharacter() to take the row out.

A message extra of 0 means the application went through. Anything else I ignore. I also return early if the window is null or inactive, only act when curState is eRecommend, and require m_character to be non-null. Applications sent from other tabs stay as they are. The test should inject an enter-eyeshot message for a non-friend and open the recommended tab. It then clicks add and asserts two things: RecommendFriendDic contains the charID, and the name is gone from the window, ignoring the name label over the player in the city.